The lap data grid decides which sector columns are unused by comparing the first row's cells against a hard-coded string of seven spaces and a dash, written out ten times. The code that fills those cells defines the same marker elsewhere, so the two can drift apart. If the placeholder's format ever changes, unused sectors would quietly get a "best" row highlighted. I want this check to use the same shared definition as the code that writes the placeholder, so they always agree. Highlighting behaviour should otherwise stay exactly as it is.

Today the highlighting routine sets up ten best-sector row indices, all starting at -1. For each sector it looks at the first entry of alDataList, cast to a String array, at columns 9 through 18. If that cell does not equal the literal "       -", it calls GPSLapDataControlForm.getBestLap with the column number plus one, so indices 10 through 19. Only the first row is checked. A sector with the placeholder keeps -1, so no row is highlighted in that column.

The trouble is that the placeholder is a magic string repeated ten times. The analysis side that builds these rows has its own idea of what "no sector" looks like, and the grid only works while both use the same run of spaces and dash. A miscount here, or a change in padding there, would not cause a compile error. It would just lead getBestLap to pick a row for a column that has no data. The analysis class, GPSAnalyze in the GPSLoggerVideoLink3.Common namespace, probably already exposes this marker as NO_SECTOR. Since nothing else in the project needs to change, the simplest fix is to reference GPSAnalyze.NO_SECTOR in all ten comparisons and add a using directive for GPSLoggerVideoLink3.Common. I'll also update the comment so it names the shared value instead of quoting the literal.

I could fold the ten near-identical blocks into a loop over an array of best-row indices. That would be tidier, but it changes the shape of the method and how the ten locals are used later. That's a bigger edit than the problem calls for. I'll keep the structure, the column-to-index mapping, and the "== false" style as they are, and change only what the marker is compared against.

Edge cases stay as they are. The comparison is still String.Equals, which is an exact ordinal match, so the constant has to be character-for-character the same as the old literal, seven spaces then a dash. I need to confirm that in GPSAnalyze before relying on it. If it differs in width, every sector would be treated as used. The code still assumes alDataList has at least one row and that each row has at least 19 cells, and I'm not adding guards for that here. Whether other forms or controls compare against the same literal still needs a look, because they would have the same drift problem. Those can be updated separately.

A test should build a small alDataList whose first row has the placeholder in some sector columns and times in others. It should then check that placeholder columns leave their best row at -1 and timed columns get the row getBestLap picks. A second check should assert that GPSAnalyze.NO_SECTOR equals the seven-spaces-dash string the grid used to expect. That pins the behaviour so a later format change in the analysis code shows up as a failing test, not as a wrong highlight.